When a plate with a hole is built as a solid, the side walls around the hole come out with normals pointing the wrong way. The normals disagree with the triangle winding, so the hole walls shade as if lit from behind, or they get culled. Every wall's normal should match the direction its triangles face, for the outer edge and for the hole edges.

AddWall builds side quads for a closed ring between w0 and w1. It takes the wall normal p0 as the normalized cross of the edge vector (b minus a, at w0) with dirW. When outerRing is false it then negates p0. The triangle winding follows the ring's own order, though. The outer ring runs counter-clockwise and the hole ring runs clockwise, so edge × dirW already points into the hole for the hole ring. That direction is correct for a hole wall, because the wall faces the empty space. Negating it turns the hole walls' normals toward the material, against their winding. The fix is to drop the negation and use edge × dirW for both rings. I also rewrite the doc comment, which claims the inner ring needs a flipped normal. I leave the outerRing parameter alone for now. It probably still feeds other logic and needs a look. Flipping the index order for holes would also give agreement, but it would send the normals the wrong way.

For the test, I build the holed Plate() with BuildSolids and take the SolidPlate mesh. For every triangle, the cross product of its edges, dotted with the first vertex's normal, should be positive. That catches any wall, or a cap, whose normal fights its winding.